When a terminal runs under a comma-decimal culture such as pt-BR, the item tax rate stored as a dot-decimal string (for example "13.45000") may be read wrongly when a sale is turned into a coupon. The wrong rate feeds into fiscal documents. The rate must come out the same whatever the current culture is.

The item's TaxNcmCodeTotalTax arrives as a string written with a dot as the decimal separator. ConvertOperationToCoupon in SyncBusiness probably parses it with the current culture. Under pt-BR the dot is the group separator, so "13.45000" would become a very different number instead of 13.45, or parsing would fail. The existing tests likely run under an invariant or English culture, so nothing catches this. The fix belongs in the conversion code, which should parse with the invariant culture. I still need to check whether other string-to-decimal reads in that path have the same issue.

The test I'm adding sets the item's TaxNcmCodeTotalTax on a sale built by the existing Sale helper. It switches CultureInfo.CurrentCulture to pt-BR and asserts that coupon.Items[0].Item.Ncm.TaxValue equals 13.45m. The original culture is restored in a finally block so other tests are not affected. The trailing zeros in the value check that they are harmless.